When the left input channel's On switch turns active, the bus driver updates only the left bus VCA. The right bus VCA is left in its old state. Activating the channel should bring both the left and right bus outputs on together, so the stereo bus stays balanced.

In this branch the code checks whether the LeftOnSv switch data equals InputChannelOnStates.ChannelActive. If it does, it calls BusDriver.leftOnChanged with BusVCA_Offset_Left, then looks up the pan state variable at SvID - 1 and calls PanValueChanged with the left gain. Nothing notifies the right side, so BusVCA_Offset_Right never hears about the activation and the right bus stays stale until something else touches it.

The smallest fix is to also call BusDriver.RightOnChanged with the same switch data and BusVCA_Offset_Right, right after the left call. It has to come before the pan recalculation, so PanValueChanged runs with both sides switched on. I am not restructuring the branch or adding a separate right-side state variable path here. I still need to look at the inactive branch to see whether it has the same asymmetry. A test should check that activating the channel switches on both the left and the right VCA offsets, and that pan is still applied afterward.